After the player names the Stranger and keeps talking to them, the Stranger starts speaking lines meant for Lilith's story. This can set off Lilith's arrival and her house for the wrong character. Once named, the Stranger should go on to their own everyday lines and leave Lilith's story alone.

When the Stranger's naming conversation runs out, the default branch calls LVLUP(), which moves townsfolkLevel[curTownsfolk] on by one. The levels right after it, 3 to 10, are Lilith's lines. So the Stranger's next talks walk through her story and can push on state that belongs to her, such as her arrival cutscene and house discovery. A plain increment cannot skip that block, so I will set the level straight to 11, where the Stranger's everyday lines start, and leave a comment saying why it jumps.

Another conversation in the same file ends with LVLUP() and STL(19). I will move that jump target to 21, probably because 19 also lands on the wrong character's lines. I will check what sits at each level before settling on it. A test should start from a save with the Stranger at level 2 and talk to them three times. It should then check that the level is 11, that cutsceneLevel[9] and discoverLevel[127] are still 0, and that no exceptions were thrown.